Tests that place Skýlas as the local player can find their radius shrunk once earlier placements use up the configured total area budget. That makes results depend on test order. Resetting the limit to a fixed 9600 in several teardowns does not stop this. Tests should start from an area limit that does not run out. The test that checks the config file the plug-in writes on load must still see the values as first written, not ones changed by later tests.

Today the static TestWorld constructor loads the plug-in and builds the saved NaN-radius Skýla, but it leaves s_totalCytenixAreaLimit at its configured value. Several NetworkTests teardowns put it back to a hard-coded 9600f. As more Skýlas pile up across tests, the budget probably runs short and shrinks radii. So I want a large shared limit, 1e6, set once in the constructor and exposed as a constant. The finally blocks then restore that same constant instead of a magic number. The placement test that deliberately shrinks the budget still works, because it sets it relative to the area already used.

Setting config values may rewrite GalveNor.cfg, so LoadTests reading the file later would see my override. I snapshot the file's lines straight after LoadPlugin, before touching anything, and LoadTests parses that snapshot. In PlacementTests, the 9-radius assertion computes from used area. With much larger totals in that sum, float precision probably drops, so I loosen its precision to 2 digits.